The thrust update in EngineSystem stores its energy cost in a local variable misspelled "consumtion". The typo makes the thrust and energy logic harder to read and search, and it looks careless to anyone working on the engine. The variable should be spelled correctly, and thrust, turbo and energy draw should behave exactly as they do now.

The method takes maxThrust times ThrustImpulse as thrust and computes the cost as E_PER_THRUST times thrust. With TurboOn it scales thrust by 2.5 and cost by 3. If the reactor's Energy is below the cost, thrust drops to what the remaining energy buys and the cost is capped at that energy. The result goes into DrawEnergy on the Reactor. The misspelled local "consumtion" runs through every one of these steps.

This is a rename only. The variable is local to this method, so nothing outside it can refer to it, and I only need to change each use inside the method so none is left behind. I am not changing the arithmetic, the conditions, the turbo factors or the shortage branch, even though the cost-to-thrust math might tempt a refactor. Keeping it a pure rename makes it trivial to review. The check is that the project still compiles and behaves the same: with ample energy the draw equals E_PER_THRUST times thrust (times 3 with turbo), and when energy is short the draw equals the reactor's remaining energy.